Parsing a number string like "1.5" returns 15 instead of 1.5. The parser should accept both comma-decimal and dot-decimal input and read a lone dot as the decimal point, so user-typed values are not silently scaled up.

Today the method first tries double.TryParse with NumberStyles.Any and a culture whose decimal separator is "," and whose group separator is ".". Only if that fails does it switch the separators and try again. Because NumberStyles.Any includes AllowThousands, "1.5" succeeds on the first attempt as a grouped integer, 15, and the dot-decimal fallback never runs. The fallback itself is fine; the first attempt is too permissive.

I'll keep both attempts but strip AllowThousands from the first attempt's styles when the input has no ",". Then "1.5" fails first and reaches the dot-decimal retry, while "1,5" and "1.234,5" still parse as before. I check for null before calling Contains, because TryParse tolerates a null string but Contains would throw. A known side effect is that "1.234" now reads as 1.234 instead of 1234. That is ambiguous, but treating it as a decimal matches the intent. Tests should cover "1.5", "1,5", "1.234,5", "1,234.5" and null.